Jobs submitted to the CCM Core server can only pass a job id, a service name and Contract Manager key/value parameters, and can only answer the server's "Exchange" data requests. Many services need positional arguments, some of which may be null. They also need to pull input files from the client, send result files back, and report progress while they run. Today none of that is possible from the client. The job object should carry ordered arguments, let the caller supply or receive files by key, and surface progress text. Existing callers that pass no arguments must keep working.

Today Job holds a host, port, job id, service and a list of CM parameters. Submit writes the job id, the service, a count and the parameter pairs, all through BinaryWriter. It then loops over tagged messages from the server. "Exchange" reads a key and a value, calls the ExchangeData event (or yields an empty string when nobody listens) and writes the answer back. "Done" and "Error" end the run. The only channel back to the caller is that one string-in, string-out event, so there is nowhere to put positional arguments, file transfers or status text.

I could push everything through what already exists. Arguments could become CM parameters with made-up keys, and files could travel as encoded strings over "Exchange". That would be a poor fit. CM parameters are named pairs, not an ordered list, and they cannot tell a null apart from an empty string. Files as strings would inflate the payload and force the server to invent key conventions. Progress does not need an answer, so routing it through a request/response event would make the server wait for nothing. So I am adding the arguments to the opening message and adding three new message tags, each with its own event: FileUpload, FileDownload and ProgressMessage. The class summary and the wire-format remark need rewriting to match.

Each argument goes out after the service as a bool that says whether it is non-null, followed by the string, with an empty string standing in for null. The constructor takes them as params string[]. That way existing four-argument calls still compile, and a null array becomes an empty one. File lengths go as Int64. "Upload" carries a key. The client answers with a length followed by the bytes, or with -1 when the handler is missing or returns null or an empty path. "Download" carries a key, a length and the bytes. "Progress" carries only text and gets no reply.

The edge cases are mostly about keeping the stream in step. For a download, I must read the bytes whether or not anyone wants them. That covers no handler and a handler that returns null, in which case the data is dropped. Otherwise the next tag would be read out of the middle of the payload. For an upload, I must flush after both the -1 answer and the data answer, or the server blocks. Both directions hold the whole file in memory. The download length is cast to int for ReadBytes, so very large files would not fit. I should check that System.IO is already imported for File.

The server side has to speak the same format, including the argument block placed before the CM parameters. That change probably lives elsewhere and still needs a look. Callers that want files or progress will subscribe to the new events. Callers that don't need to change nothing.

A test should run a small fake server on a local TCP port. It should check that the arguments arrive in order and that a null argument comes through as a false flag followed by an empty string. It should check that an upload with no handler gets -1 and one with a handler gets the exact file bytes. It should check that a download is written to the returned path and that an unhandled download is skipped while later messages still parse. Finally, it should check that progress text reaches the event and that "Done" still ends Submit.